The HD echo-cancelling microphone interface has an unclear name, `IHaveRHDAcousticEchoCanceller`, and it does not expose the echo canceller's non-linear processing setting. Give it a plain name that matches its HDEchoCancel members, and let callers read non-linear processing from any microphone that has the canceller.

Right now CBMA2Microphone, CBMACTMicrophone, CBMA360Microphone and the CTH beam-forming class all implement `IHaveRHDAcousticEchoCanceller`. That interface exposes HDEchoCancelEnable, HDEchoCancelMode and the ERL/ERLE meters. The "RHDAcoustic" part of the name is unclear and does not match the members, so I'm renaming it to `IHaveHDEchoCanceller`. Because it is a hard rename, every implementer has to change at the same time, and that includes CBMA2Microphone here. Any casts or `is` checks elsewhere probably need a search too.

I'm also adding NonLinearProcessing to the interface. I'm giving it a default implementation that returns 0 (off), so classes without it still compile and report a sensible value. Only models that actually support it need to override it. This avoids adding stub properties to every class. Default interface members need C# 8 and a runtime that supports them, so the target framework needs a check. A test should confirm that a class without an override reports 0 through the interface, and that all four microphone types still cast to the renamed interface.